When a report section contains an e-mail address that includes a registered secret, such as the world name, the report masks only part of the address and leaves the rest visible. The whole address should be replaced with <email>, so that no part of it leaks.

Clean works in a fixed order. It first replaces the registered secrets, longest first. Then it runs the platform patterns, then the Email pattern, then the path patterns. Take the world name "Example" and the address sigrun@example.org. If secret matching ignores case, which I still need to confirm, the domain becomes something like <world>.org before Email runs. The Email pattern then no longer matches, and the local part "sigrun" stays in the report. The fix is to move the Email replacement to the very start of Clean, before the secrets are sorted and applied. Changing the Email regex to accept placeholders, or skipping secrets inside addresses, would be more fragile.

One side effect is that a secret which is itself a complete address now ends up as <email> rather than its own placeholder. That is acceptable. The header comment and the Clean summary also need updating to describe the new order. The report test should add ", mail sigrun@example.org" to a section and expect ", mail <email>", while the existing <game>, <player> and <world> masking keeps working.